When a cashier types something that is not a number into the cash-on-hand grid, the error is logged, but the Total row keeps its previous values. The cashier can then confirm a total that no longer matches the counts on screen. Bad input should clear the totals, and confirming should be blocked with a warning until the counts are valid again.

Right now the cell-change handler recomputes the Total row, which is the last row, inside a try. If parsing throws, the catch block only calls SdlDB.WriteLog, so Cells[1] and Cells[3] of the Total row keep whatever they held before. The confirm path checks that Rows.Count > 1 and then builds a message from those totals. It therefore accepts stale numbers without complaint. I could add a validity flag, or re-parse every row at confirm time. It is simpler to let the Total row carry the state. In the catch I set both total cells to null, wrapping the writes in mIgnoreEvents = true/false so they don't re-enter the handler. Then in the confirm path I check for a null in either cell and show a "Please check the counts entered." warning, returning before the message is built.

The existing comment says the totals keep their prior values, so it needs updating. When the user fixes the input, the next successful recompute should fill the totals again, and confirm works normally. One edge case is a Total row that starts out null before anything is entered. If so, the confirm would now warn there too, which is probably acceptable. A test should cover three things: entering invalid text clears both total cells, confirming then shows the warning and returns early, and correcting the text restores the totals.